Creating a new cross table in analysis mode misbehaves. The cross table is always added to the workspace table, and the analysis objects panel starts a new cross tab without being shown first. Separately, checking whether an object can be edited fails when there is no workspace table. In analysis mode the cross table should be created only through the analysis panel, which should be visible. Outside analysis mode the workspace table should get it. The edit check should simply answer false when the workspace table or work area is missing.

CanEditObject calls GetWorkAreaControl()?.AnalysisMode. The existing comment says GetWorkAreaControl dereferences the workspace table itself, so the null-conditional only guards a null WorkArea. A missing workspace table still throws. Going through GetWorkspaceTable()?.WorkArea?.AnalysisMode instead covers both nulls and still falls back to false. It is probably worth checking that GetWorkAreaControl really returns the same WorkArea, so the two checks agree.

In the new cross table request, AddCrossTable(null) runs no matter which mode is active. In analysis mode NewCrossTab then runs on a panel that is not shown yet. Unlike the other requests, this path both duplicates the cross table and leaves the panel hidden. I'll call ShowAnalysisObjectsPanel before NewCrossTab, and keep AddCrossTable for the non-analysis branch only. The diagram-mode switch before it stays unchanged. Tests should check that analysis mode creates no workspace cross table and shows the panel, that normal mode adds exactly one cross table, and that CanEditObject returns false with a null workspace table.